When one referrer unloads a shared asset, the asset is dropped from memory even though another referrer still holds it. That referrer is then left with a dead asset. Unloading should release only the caller's claim, and the asset should go away only after its last referrer has let it go.

Today Unload passes AssetMemoryCache.UnloadAssets a predicate built from assetKeys.Contains(info.Key) && info.ContainsReference(referenceInfo). Any listed entry that the caller references matches and is unloaded whole, whatever other ReferenceInfos it holds. The comment claims other referrers keep their assets, but the code does not do that. The cause is that the predicate only checks membership. I give the cache entry a ReleaseReference method and call it from the predicate. If the entry does not hold the reference, it returns false and leaves the entry untouched. Otherwise it calls RemoveReference and returns true only when ReferenceInfos is empty.

Putting a side effect inside the predicate is a little unusual. I expect UnloadAssets calls it once per entry, but that still needs a look. It lets me fix the problem without adding a second pass over the cache. UnloadUnusedBundles then gets only the assets that truly lost their last reference. The resource-folder provider has the same predicate and needs the same fix. A test should load one asset under two referrers, unload it for one, and assert the asset is still in memory. It should then unload it for the other and assert the asset is gone.